Many getters and helpers across the presentation layer store a result in a throwaway local (`stop`, `task`, `payload`, `r`, `ss`, `result`) and then return it on the next line. This adds noise. Tidy them into direct returns without changing any behaviour.

Today the `Stop`, `Task` and `Payload` properties each evaluate a conditional expression into a typed local and immediately return it. The workflow code does the same with `var r`, `ss`, `activityDetail` and `result`. The locals add nothing: there is no logging, no breakpoint-friendly branching and no reuse. So I am returning the expressions directly, which is the smallest edit that preserves semantics. I am not reshaping the conditionals into null-conditional operators. That would be tempting, but it could subtly change what gets evaluated. Keeping the exact expressions keeps this a pure readability change.

The `Payload` getter checks `Stop` but reads `Task.Payload`. I am leaving that expression exactly as it is, and its comment still describes it. Any change to its null handling deserves a separate look. The sibling edits elsewhere follow the same pattern and need only a compile check. A test should pin that `Stop` is null without an `ActiveRoute`, `Task` is null without a `Stop`, and `HighlightString` still colours only the asterisk of required labels.